When backing up a file before a tool writes to it fails partway, for example because the copy throws, that file is still treated as backed up for the rest of the batch. Later calls for it return false, so no backup is ever made. A failed attempt should leave the file eligible for backup.

Today the method calls `_backedUpPaths.Add(full)` before it copies anything and uses the result to stop repeat calls. If anything after that point fails, such as creating the destination or running `input.CopyTo(output)`, the path is already in the set. Every later call in the batch then takes the early `return false`, and no `ToolBackupEntry` is ever recorded. The "first call wins" idea should only count a call that actually produced a copy.

So I'm splitting the check from the insert. The guard becomes `Contains(full)`, and the `Add(full)` moves to after the copy streams close, just before the length is read and the entry is added. The set is still keyed the same way, ignoring case, so duplicates are still suppressed. Two things still need a look. First, whether calls can run at once: check-then-add isn't atomic the way `Add` was, so probably this needs a lock. Second, whether a failed copy leaves a partial destination file that a retry would trip over.

A test should make the first copy fail, then show that a retry succeeds and records one entry. A further call after that should return false.